The web import routine that reads a blast from the PHP service into the editor is hard to follow because its local variables have short or misleading names: i2, EXP, dett, bi, BackTrackPHP_1, and customHoleSimplePoints, which actually holds rulers. The sibling importers are being tidied the same way. I want these locals to say what they hold, with names consistent with the other importers, so the detonator and explosive handling, borehole track parsing and ruler loading can be reviewed and maintained safely. The import must behave exactly as it does today.

This import routine walks the PHP payload in stages. It adds detonators and explosives whose names are not yet in Main.AllDetonators or Main.AllExplosives and records each name mapping in a replacedName list. It builds boreholes, parsing the BD JSON into a boretrack and resolving the inhole detonator by name. Electronic detonators get a per-hole copy with their own inhole time. At the end it fills rock properties, blast information, fragmentation, rulers and extra costs. The logic is fine to keep as it is. What gets in the way is the naming. i2 is a suffix counter. EXP is the batch of explosives waiting to be added. dett is the library detonator that was looked up. bi is the BlastInformation. BackTrackPHP_1 is the parsed boretrack. customHoleSimplePoints is a list of rulerToSave, which is misleading because it has nothing to do with custom holes.

I'll keep this a pure rename. The names I pick follow the other importers being cleaned up alongside: count for the suffix counter, newExplosives, detonator, blastInformation, boretrackMeasure (matching the property it feeds) and rulers. I'm not restructuring the lookups either. There is a First call repeated after an Any check, and the non-electronic branch assigns b.InholeDetonator from a second First call even though the detonator is already in hand. Folding those together would change how the code reads and mix a refactor into a rename, so it belongs in its own change.

Scoping needs a check for each new name. The detonator and explosive blocks each declare count inside their own if body, so the two don't collide, and neither shadows the loop variable i. The lambdas use v and v2, so detonator, count and newExplosives are free of clashes there. The local detonator differs only by case from the type Detonator, which C# allows, and Detonator.typeOfDetonator still resolves to the type. Before committing to blastInformation and rulers, I need to look at the enclosing class. If it has a field or property with either name, the local would shadow it. Main.BlastInformation and MainPHP.blastInformation are member accesses and are not affected.

Two oddities remain, and I'll leave them for a separate look rather than fold them in here. First, the filter on newExplosives keeps every element whose name matches some element of the same list, so it keeps everything. Second, the rename loops only run when the name is already known to be absent, so their first check always exits. The comments in the sibling importers describe this same behaviour. Both deserve their own fix, and renaming the variables around them shouldn't disguise either one.

Nothing outside this routine refers to these locals, so no callers need to change. The string-building in the rename loops keeps the same shape, with original name plus "(" plus counter plus ")". The replacedName records still use originalName and replaced. The comments around ruler loading and the blast centre stay accurate because they describe behaviour, not variable names.

A test should confirm the import gives identical results before and after on a representative payload. That means the same entries appended to AllDetonators and AllExplosives, the same replacedName mappings, boreholes with the same boretrack vectors (including an empty list when BD is an empty array), electronic holes getting a fresh Detonator with TimeSurface 0 and TimeInhole and DetonatingTime taken from DT, the same BlastInformation fields, and the same RulerList built against the loaded boreholes. A build that compiles cleanly already catches most rename slips, since a missed reference would fail to resolve.